Signing in by QR code registers the account, but the host application is never told that a login happened, unlike a normal Login. Hosts that react to logins miss QR sign-ins. The UI's QR registration should notify the host on success, and only then.

The UI model's RegisterByDeviceTokenSecret only wraps the entity call in a UIDelegatingOperation, so a successful QR sign-in never reaches the host's OnLoggedIn hook the way Login does. I want to attach a completion handler there that calls OnLoggedIn through the IAccountHost host, but only when the status is Completed. The early attempt before approval fails with DeviceUnauthorized and must not count. Hooking it in the UI layer rather than the core entity matches where Login probably does it and keeps core-level callers unaffected.

To test this, the test runtime needs two things. It must keep the UIModelAccessor it creates in CreateUIModelAccessor, so the test can go through the UI model as the QR page does. It must also override OnLoggedIn to count calls, using Interlocked since completion may fire off-thread. The server test should then assert zero logins after the refused attempt and exactly one after approval.